The clothoid code in TortaTix.BasicObjects is full of explicit casts that do nothing. Examples are `(byte)1` passed to the base constructor, `(double)nSentido`, and `(double)precision` passed to `CPMath.Fix` and `Math.Pow`. Analyzers flag these as redundant casts, and they make the geometry harder to read. We want them removed here, as part of a wider redundant-cast cleanup across the solution. Behaviour must stay exactly the same: the same constructor overload, the same arithmetic, and the same tolerance results.

Each cast in CPClothoid converts a value the compiler would already convert implicitly. `nSentido * dDeflexAng` already multiplies in double, because `dDeflexAng` is a double and the integer operand is widened. `CPMath.Fix(length, precision)` and `Math.Pow(10.0, _returnvalue)` receive an int where a double is expected, and that widening is implicit and exact for small precisions. The on-line check therefore still compares against 1.5 / 10^_returnvalue with the same value. The only cast I need to think about more carefully is `(byte)1` in the `CPClothoid` constructor. Without it, the literal 1 is an int constant that fits in a byte, so it still binds to the base constructor. The exception would be if the base class has an overload taking an int in that position, in which case the unadorned 1 would bind to that one instead. I still need to check the base type's constructors before dropping that cast.

I'm not changing any logic. In the comparison `dLength >= Fix(L1, precision) && dLength <= Fix(L, precision)` only the casts go. The same pattern appears in other files in this cleanup, such as the font byte arguments and the `void*` casts. A regression test should construct a clothoid and check that it reports `GeometricType.Clothoid` and is still invalid until its parameters are set. A second test should confirm that the on-line tolerance check accepts a point just inside 1.5e-6 at precision 7 and rejects one just outside it.